When a cat touches or frolics in the fountain, the ripple effect it spawns is a static sprite. It never animates, and it never goes away, so ripples pile up under the fountain. The ripple should play a short animation once and then remove itself, so the fountain looks alive and does not collect stray objects.

Right now the fountain's ripple prefab is built with Sprite("Ripple", null) inside Resources.BuildingAssets(), and that same object is set as both frolicRipple and touchRipple. It is a plain sprite with nothing to animate it and nothing to end it. Every clone Fountain2 spawns therefore stays under the fountain forever. I could have Fountain2 schedule a Destroy after a fixed delay. That would split the lifetime from the visuals, though. It is simpler to give the prefab its own exSpriteAnimClip, built from a four-frame "Ripple" atlas at 0.25 each, with stopAction set to Destroy. Then I build the node with exSprite and exSpriteAnimation, and make that clip the default with playAutomatically on. The clip's length then sets the ripple's lifetime, and both frolic and touch ripples get it, since they share the prefab.

The "Ripple" atlas probably needs four frames available for Atlas("Ripple", 4). That still needs checking. The test should spawn a touch ripple and step once. It should then assert that "Ripple(Clone)" exists under the fountain, and that the fountain has no children left shortly after the one-second clip, with a small margin such as 1.1.